When EditManagers refuses a manager who already belongs to another group, it currently rolls back and closes whatever transaction it was given, including one the caller opened. The caller's transaction should stay open for the caller to end, so callers can clean up consistently and the transaction is not closed out from under them.

Today, when ValidationManagers returns a member name, EditManagers calls Rollback and Disconnect on its transaction whether it created that transaction itself or received it from a caller. The two callers in this file pass their own trConn. On VALIDATIONFAILED they just return, relying on a comment that says the transaction is already closed. That means a helper is ending a transaction it does not own. I am changing EditManagers so it only rolls back when blnIsInnerTr is set. The callers then have to end their own transaction. In both places, the edit-salary path and the second one that uses msEntity.ManagerSalaryID, I call trConn.Rollback() and trConn.Disconnect() before returning managers, and I drop the stale comment.

The other option is to keep ownership inside EditManagers, but that splits responsibility, and any future caller that also rolls back would do it twice. A standalone call with null still rolls back internally. The test should cover both cases. The null-transaction call still returns VALIDATIONFAILED with the "已经是其他组内成员" message. A call with a shared transaction returns VALIDATIONFAILED and leaves ConnState Open until the test rolls it back itself. Other callers of EditManagers elsewhere probably need the same check.